Several parameters in the LanteTix device model bind their allowed values to enumeration types through the LanteTix namespace: the measurement status field (DS60_Enumerated8), the PEM dataset switch (ENUM8_PEM_SWITCHDATASET_Enumerated8) and the temperature unit (ENUM16_PA_UNIT_Enumerated16). These enumerations should come from the shared DP_11_155D_0401_CM44x device model, so the status texts, switch options and unit names match what the rest of the CM44x model uses. The goal is for these parameters to show the same option lists as the sibling containers, without duplicate definitions that can drift apart.

Each of these parameters builds its decorator array in a static method. One entry in each array is a ConstantEDDEnumeratedListAttribute that takes a Type. Today that Type is written as global::ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.<Enum>. The status field uses DS60_Enumerated8, the dataset switch uses ENUM8_PEM_SWITCHDATASET_Enumerated8, and the unit field uses ENUM16_PA_UNIT_Enumerated16. Because the binding is by type, whichever type that expression resolves to decides which values and texts the framework offers for the field.

The problem is which types those are. Sibling containers for meas_pem01 and meas_ise04 are moving their DS60_Enumerated8 references to DP_11_155D_0401_CM44x. That suggests the canonical enumerations live there, and that the LanteTix-qualified names either do not resolve any more or point at separate copies. In both cases the CM44x model ends up with two sources of truth for the same status codes and units. I will repoint the three attributes at the DP_11_155D_0401_CM44x types and keep the fully qualified global:: form. That form fits the rest of these files, and it avoids any clash with a same-named type in the enclosing LanteTix namespace.

I considered two other options. A using directive or alias would change name resolution for the whole file. Keeping LanteTix copies of the enums and syncing them by hand is exactly the drift I want to remove. An explicit type per attribute is also the easiest form to read when reviewing which list a field is bound to. The other attributes stay as they are: NoConstraints, UserLevelHandling with "$.Parameters.LocalUserLevel", the ConstantU16Default of 34026, and the labels with their resource keys and GUIDs. Only the type argument changes.

There are edge cases to check. The comments say DS60_Enumerated8 has to fit the 8-bit type of the field it decorates, so the DP_11_155D_0401_CM44x version must also be an 8-bit enumeration. ENUM16_PA_UNIT_Enumerated16 must stay 16-bit. The default unit code 34026 must exist in the DP version of ENUM16_PA_UNIT_Enumerated16, or the unit will show as a raw number. I still need to confirm the switch enumeration has the same members as whatever the LanteTix name resolved to before. I also need to grep the rest of the LanteTix model for remaining LanteTix-qualified enum references. One sibling dependency attribute is being pointed at a LanteTix-level dep type rather than a DP one, so the references are not uniform and should each be checked deliberately rather than bulk-replaced.

A test should reflect over these _Attrs methods and assert three things. First, each ConstantEDDEnumeratedListAttribute carries exactly the DP_11_155D_0401_CM44x enumeration type. Second, the default 34026 maps to a named member of the unit enumeration. Third, the width of each enumeration matches its data object type. A build of the model project also confirms the new type names resolve.